The test helper that creates a fresh Firebird database for each test builds it on its own. It calls FbConnection.CreateDatabase and then runs db/contacts.sql, which it finds by walking up from the test output folder until it reaches Contacts.csproj. That is a second copy of what the application does at start, and it can quietly drift from it. The tests should create their databases through the same step the application uses. Then a broken start-up path fails the tests too, and they no longer depend on where the repository lives.

Today TestDatabase composes a connection string for a new file under the Firebird data folder. It then calls FbConnection.CreateDatabase and runs contacts.sql through FirebirdDataAccess.RunSqlFile. It locates that file with RepositoryFolder, which climbs parent directories from AppDomain.CurrentDomain.BaseDirectory looking for Contacts.csproj. So the tests exercise a hand-copied version of start-up. A change to how Program creates a missing database would never reach them. The upward search also ties them to the source tree layout.

The start already has a step for this in Program, CreateDatabaseIfMissing, which takes a connection string. It is static and non-public, and I would rather not widen the application's surface just for tests. So I reach it by reflection through typeof(FormFactory).Assembly, using BindingFlags.Static | BindingFlags.NonPublic. This breaks if the method is renamed or its signature changes. Breaking is what I want, but a failure shows up as a null reference or a TargetParameterCountException rather than a compile error, so the message will be less direct. That step probably reads db/contacts.sql relative to the executable. For it to work, the build has to copy that file beside the test assembly as it does beside Contacts.exe. I still need to check the test project's copy settings.

Once the helper no longer uses them, RepositoryFolder and the System.IO and FirebirdClient usings go away. I need System.Reflection and the WinComponents namespace for FormFactory. A test should check that a freshly created database has the schema the rest of the suite expects. It should also check that the call works with a brand-new file name, which is the missing-database case.